In the runtime temperature formatting of the main window view model, the pattern variables that hold the current and target readings are named `value` and `value2`. Those names say nothing about which reading each one is. Rename them so the code reads clearly. The displayed output must stay exactly the same.

`FormatTemperature` takes a name key plus nullable current and target doubles. For each reading it uses a property pattern to pull out a finite value, formats it as "0.#" followed by " °C", and otherwise uses an em dash. It then passes both strings to `Texts.Format` with the "Device.Runtime.Temperature" key. The pattern variables are `value` and `value2`. The suffix "2" exists only because the two patterns sit in the same method scope and cannot share a name. A reader has to map each variable back to its source by position.

I will rename them to `currentValue` and `targetValue`, which match the parameters they come from. I could instead extract a small helper that formats one reading, but that is more change than a naming fix needs. The behaviour stays identical. Null, NaN and infinity still give the dash, and the number format is untouched. Any existing formatting test should pass unchanged, and it would be worth one test that covers a null target next to a finite current value.